The codebase relies on the Brilerex collections library for its tuple type, which shows up in the globe tile coordinate helpers, pathfinding, protocol messages and generated server-data prices. We want to stop depending on that library for tuples and use the framework's standard tuple everywhere, so the types agree across modules and the extra dependency can go.

In GlobeController, TileToGeo, GeoToTile, TileToVP and VPToTile take or return Brilerex.Collections.Tuple<int, int> and hand off to MaskSpaceModel.Globe. If I change only this controller, the signatures here will no longer match the Globe helpers, the node lookup, the pathfinding GetPath list, or CurrentPlaceChanged.Coord. So the swap to System.Tuple has to happen in all of those places together. The same goes for the Item/int price tuples in ServerData and the protocol classes. The ServerData ones come from the code generator, so its emitted type name and its Tuple.Create call must change too. Otherwise the next regeneration brings the old type back.

I'm writing the fully qualified System.Tuple in member signatures instead of relying on a using directive. That keeps clear which tuple is meant in files that may still import Brilerex. Where a file only used Brilerex.Collections for tuples, the using can become System. I still need to check that the Brilerex and Brilerex.Collections imports I drop aren't needed for anything besides tuples. A test should check that a GeoToTile then TileToGeo round trip, and GetPath, behave the same with the new tuple. Item1 and Item2 must keep their meaning.